Opening an extra promotion that links to a catalog category always reloads the whole category tree from the API, even when the app already holds a copy. This makes the transition slower and adds needless network traffic. The promotion screen should resolve its category the same way as the rest of the app, with the same result and error handling. The file must also keep compiling after the analytics code is reorganised.

Today `ResolveCategory` in `ExtraPromotionViewModel` calls `_categoryRepository.GetCategoriesTree(categoryCode, forceApiLoad: true)`, and a comment says this deliberately skips any cached copy. Every tap on a promotion that links to a category therefore costs a full tree request. I will drop the argument and use the repository's default path, which probably serves the cached tree. The `IsFailure` branch and the destination mapping that follow stay as they are. One edge case needs a look: a promotion that points to a category added after the cache was filled. I should check that the repository still falls back to the API on a cache miss, rather than turning that case into a failure.

The analytics code is being reorganised in the same change. `AppAnalytics` is now reached as a static type, so the import becomes `using static Lanmerio.Common.Analytics.AppAnalytics`, as in the onboarding code. The `Analytics.Abstractions`, `IdentityServer` and `Navigation.Abstractions` imports appear unused here, so I will remove them, but I still need to confirm the file builds without them. A test should pin down two things: resolving a category no longer forces an API load, and a repository failure still surfaces as the same `DomainError` result.